Tapping a GUI element by name or by object should fail when that element's centre lies off the screen, since no finger could touch it there. The note-list test must keep passing once that rule holds, while still checking that dragging scrolls the list.

Today the note test opens the NoteManager and expects eight entries. It then grabs the last entry, drags from (500, 400) to (500, 560) and asserts that the entry moved up by 2 * 13 * COD_GameManager.posUnit. Only after that does it read the titles of entries 6 and 7 and tap Entries()[6] to open a note. Once Centre refuses a GUITexture whose centre is outside the screen, that scroll probably pushes entry 6 out of reach, and the tap would throw instead of opening the note.

I'd rather move the scroll than weaken the off-screen rule or tap at raw coordinates. Moving it lets the taps run on the unscrolled list, where the entries can be reached. The drag check then runs after the picture note is closed and GameObject.Find("PictureNote") is null, just before NoErrors(). It still measures the last entry's screen y before and after the drag, so it pins down the same scroll distance. I don't need to change the title assertion. The tap that closes the picture at (500, 300) uses raw coordinates, so it is untouched.